Sign-in breaks or misbehaves in several ordinary situations. An empty or one-letter account, or a very short password, can throw instead of being sent to the server and refused. A password containing characters such as & or + does not reach the server intact. A mobile sign-in whose student list is empty, or whose student-list request fails, leaves the player stuck with no message. A family with several students gets the last child's series and level, whoever is picked. Each case should sign in, or refuse with the right message and the fields back.

Today the sign-in code assumes its inputs have some length. It indexes `Account[0]` before checking that anything was typed, and takes the first two characters for the mobile-number test. It also takes fixed slices of the password before comparing them. An empty account, a one-letter account like "T", or a three-letter password like "abc" can therefore throw out of the click handler, and the player never hears back from any server. The password also goes into the login query string as typed, so "pa&ss+1003" is cut at the ampersand and its plus turns into a space before the server sees it.

On the mobile path the code fetches the student list and loops over the students. Inside that loop it writes `LEARNING_SERIES_NO` and `CODE_LEVEL` for every student, so the last student's values win. Nothing restores them when another child is chosen. If the list comes back with no students, nothing happens at all. If the request itself fails, only a "Connecting failed!" string is set, with no panel, error sprite or OK button. The player is left on a silent screen.

I fix this in the sign-in script and pin each case down in the tests. I guard the length checks and escape the password with `Uri.EscapeDataString`. Each student's series and level go with that student's record. The first student's values are written when the list arrives. An empty list shows Incorrect ID and clears the fields, as a refusal does. A failed request brings back the account and password panels with Server Error and OK. I could keep writing the prefs in the loop and correct them later. But storing them per student is the only way selection can restore the right level.

The tests mostly grow by data rows. The V1 success test becomes a theory with a second student, S1003, whose password carries & and +. The fake server must accept that password exactly, so its fixture probably needs that account added. The refusal theory gains S1001 with "abc", which must reach the server and come back as Incorrect ID rather than crash. The non-mobile routing theory gains "T" and the empty string. Both must go to the V1 server. The refused-student-list test becomes a theory over 13800000003 and 13800000004. That assumes the fake server answers 13800000004 with an empty list, which still needs a look.

For the level, the family test now checks that `CODE_LEVEL` is 4 before any choice and 5 after selecting the second name. That relies on the fixture giving Dan and Eve different levels. It also relies on the selection handler writing the level, which I need to confirm. The existing server-error test also asserts that `Panel_Account` is back, so the player can retry.

The hardest case is a login that succeeds but a student list that cannot be reached. I start the shared `Server` with `running: false` so it only lends its URL; that constructor parameter probably needs adding. On that URL I start a small `WebApplication` that answers only `/Base/MisLogin` with a parent login. I sign in with a mobile number and wait 0.2 seconds. Then I stop the app and expect Server Error, the OK button, the account panel, and the scene still SignIn. Because only the login route exists, the student-list request should fail. The exact failure depends on how the client treats that response, which I should check.